Several GUI controllers pass parameters to other panels through an XTable using the two-argument indexer with a constant 0, as in xTable["BattleType", 0]. The extra index carries no meaning here and makes these call sites noisy and inconsistent. They should use the plain single-key form. The values the Curtain and crystal-confirm panels receive must not change.

In ReplayEndController, the return-home path sets "BattleType" to GoBackTypes.HomeIsland. It also sets "BackType" to Domain or Worldmap, depending on whether ReplayBattleTpye is DomainBattle. StartReplay sets "BattleType" to Replay. ReplayController does the same for ReplayHome, and ResearchController fills "Type" = 3 and "Crystal" for WindowUseCrystal. Every one of these writes passes 0 as the second index. None of these call sites ever writes any other index, so the single-key indexer expresses the same intent more directly. I am switching to it at every caller together rather than leaving a mix of the two forms. I am not adding a helper, because the indexer already exists for this.

The risk is in the readers. I still need to check that XTable's single-key setter stores to the same slot that the two-argument getter reads at index 0. I also need to check how the Curtain panel and WindowUseCrystal read "BattleType", "BackType", "Type" and "Crystal". If the two indexers differ, the panels would silently read defaults. A test should pin this down. After ending a domain replay, the Curtain should receive HomeIsland with BackType Domain. After any other replay it should receive Worldmap. Restarting a replay should deliver Replay. The crystal window should still show needCrystal with Type 3.